The one-dimensional tables view spells out `System.Windows.Point` and `System.Windows.Media.VisualTreeHelper` in full in a few places, which is noisy and uneven with the rest of the code. These should read as plain `Point` and `VisualTreeHelper`, with no change in behaviour.

Three spots in OneDimTablesView use fully qualified names. The local `Map` function in the plotting code returns a `System.Windows.Point`. The parent walk in the cell lookup calls `System.Windows.Media.VisualTreeHelper.GetParent`. `CellAtPoint` takes a `System.Windows.Point` and calls `System.Windows.Media.VisualTreeHelper.HitTest` on `ValueRowHost`. Since `FrameworkElement` and `UserControl` already appear unqualified, the file probably imports `System.Windows` already. I still need to check that `System.Windows.Media` is imported too, and add it at the top if it is not.

The real risk is ambiguity. If the project also references WinForms or System.Drawing and has a global or file-level using for them, a bare `Point` could resolve to the wrong type or fail to compile. That is a plausible reason the names were qualified in the first place. I will check the usings and make sure a build binds `Point` to the WPF type. This is only a rename, so there is no logic to test. A clean build, plus hit-testing and the plot drawing working as before, is enough.